Several map-related fields in this charting code are typed with the unclear global name `tawbn`. They hold per-box draw data and a shared draw-data handle. The same type has a readable, namespaced name elsewhere in the rendering engine, and these declarations and the release call should use that name. Readers should be able to tell what the fields hold, and the code should match the rest of the codebase, with no change in behavior.

Right now `rboxo`, `rboxp` and `rboxr` are declared as `tawbn[]` and `tawbn`. The cleanup method releases `rboxr` through `tawbn.rbiae(ref rboxr)`. The same type is being referred to across the charting code as `global::ElvaRo.RenderingEngine.DrawData`, in the legend box, data cursor, polar, Smith and 3D view code. This map class should follow so a reader doesn't meet two names for one thing. I'll retype the three fields and qualify the static `rbiae` call the same way.

I'm using the fully qualified `global::` form, not a using directive, because the other files do the same. It also avoids any clash with names in `ElvaRo.WPF.Charting.Maps`. Other identifiers stay as they are: `tavxs.rbeju(rboxp)`, `rboxq`, `rboxt` and `rbkue` don't refer to `tawbn`. `tavxs.rbeju` takes `rboxp`, so I should check that it accepts the renamed element type.

Nothing should change at runtime. A test should pin that the map still disposes cleanly: both arrays are nulled and `rboxr` is released after cleanup, and nothing is disposed twice.